Several handler classes in the GameAnvil namespace have names that make the code hard to follow. Their IsForMessage methods read the Descriptor of the receive type into a local called msgA, which says nothing about what it holds. The Sequence handler keeps its children in a list field called Handler, which is the same name as its element type and its base class, so lines like Handler.Add(handler) are confusing. I want these renamed to say what they hold, with no change in behaviour, so the message handling code is easier to read and maintain.

Today each of the four IsForMessage overrides does the same thing. It looks up the static Descriptor property on the generic Rcv type by reflection, casts the result to MessageDescriptor, stores it in a local named msgA, and passes that to ProtocolManager.GetInstance().IsMessage together with msgId. The name msgA suggests a message instance, or the first of several, when it is really the descriptor of the type being received. In Sequence, the private field holding the child handlers is List<Handler> Handler. Inside a class that derives from Handler, that name matches both the base class and the element type. SetState and Execute refer to Handler[i] and Handler.Count, and Add calls Handler.Add, which reads like a static call on the type rather than a list lookup.

I'm choosing rcvDescriptor for the local because it ties the value to the Rcv type parameter and says it is a descriptor. I'm renaming the field to Handlers, plural, because it is a collection and the plural is no longer the type's name. I'm keeping the change to pure renames. I could also cache the reflected descriptor in a static field per generic instantiation, or pull the repeated IsForMessage body into a shared helper. Both would change structure or timing, though, and the goal here is readability without any change in behaviour, so I'll leave them for separate work if they turn out to be wanted.

The local is scoped to each method, so renaming it cannot affect anything outside. The Sequence field has no access modifier, so it is private. Every use is inside Sequence: the declaration, the loops in SetState and Execute, and Add. They all need to change together, or the class will fail to compile or will quietly resolve Handler to the type. Because the field is private, no other file can be using it. Code that builds sequences through Add(handler) still works, since the method's name and signature do not change.

Nothing observable should change. A test, if there is one, should confirm three things. IsForMessage still returns true for the matching message id and false for others. Sequence.Execute runs its children in order and stops at the first one that returns false. SetState passes the state to every child. Existing handler tests, if the project has any, should pass unchanged.